On the character selection screen, a runner that is still locked should not start a game. Right now, pressing the controller's confirm (A) button on a locked runner whose play button is hidden can still launch the game, which skips the purchase step. Confirm should do nothing until the runner is playable.

In PanelCharacterSelectionManager, OnOKButtonPressed returns early only when m_bPassedLock is false. In every other case it goes on to start the game. When a locked runner such as DOG is selected, the UI hides btnPlay, and the ShopTests test already asserts that it is not shown. The OK handler never checks that visibility, though, so the A button probably ends up loading the game anyway. I will also make the handler return when m_btnPlay is not active. That way the confirm path is gated by the same state the player sees. I prefer this to recomputing the shop item state inside the handler, because it keeps the button and the controller input consistent without a second source of truth.

In ALockedRunnerIsBoughtOnlyWithEnoughPaperclips I will first press X. I expect that this is needed to enable controller input or get the harness into the right state, but that still needs a look. Then, with a locked runner selected, I press A, wait a frame, and assert that "LoadingScreen" never appears in loaded. After that the existing buy flow continues unchanged. This pins down that confirm is inert on locked runners.